Callers of SourceFileIdentifier don't compile, because they refer to its import flags and its import-string method by names the class doesn't have. The main pass and two other build paths each use their own names. Those callers should work against this class unchanged, so the converter builds again.

SourceFileIdentifier keeps per-file flags such as UsesSwingTypes, UsesUtilTypes and UsesNioFileTypes, and it builds the import lines through GetImportsString(StringBuilder). The callers use other names for these. The main pass expects UsesSwing, HasPendingImports and GetImportStatements, and two other builds use numbered names like _g787 and _g721. Their comments say the flags belong to _g786 and Copyright_LorriVik_g720, but what those names mean is unclear to me. Renaming the fields would break the code that already uses the current names. Editing every caller is wider and riskier. So I'll add aliases that return by ref to the same fields, which keeps reads and writes on one piece of state.

The mapping is the main risk. HasPendingImports pointing at UsesUtilTypes is an inference, and I should check it against how the main pass sets and reads it. Some of the other files in this effort add aliases in the same style. A test should set a flag through one alias and read it back through the real field. It should also check that GetImportStatements returns the same string as GetImportsString.